The image combo box draws its item image and text in two places: the closed box shows the selected item, and the dropdown list shows every item. Each place has its own hand-written layout. These can drift apart and produce inconsistent spacing, alignment or trimming. The image-plus-text rendering should look the same in both places and be maintained in one spot.

Today the paint code for the closed combo box looks up the selected item's Image when _selectedIndex isn't -1. It draws that image vertically centred at the left of textRect, then narrows textRect by the image width plus 2 before calling Graphics.DrawString. The dropdown item drawing does the same dance separately, with its own x offset and its own SolidBrush. I'd rather have a single Graphics.DrawIconString helper that takes the bounds, text, format, font, colour and an optional image, and handles the layout itself. That way both callers share it.

So here I only resolve img, leaving it null when nothing is selected or the item has no image, and pass it along with the existing format (NoWrap plus EllipsisCharacter trimming). The dropdown drawing needs to build a PaintEventArgs and a content rectangle inset by 2 to call the same helper. The null-image path and the trimming of long text next to an image are what tests should cover. The helper's exact gap between image and text probably needs a look too.